The printer-listing method collects its results in a local named `types`, but it holds printers, not types. This misleads anyone reading or changing the enumeration. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The method builds a `List<Printer>` called `types`. It adds the image printer from `CreateImagePrinterAsync` first. It then adds each non-null printer found through `LocalPrintServer` before that printer's status is fetched. At the end it returns the list ordered by `Name`. Nothing in it deals with types, so the name is a leftover that sends readers looking for a meaning that isn't there. I'll call it `printers`. That matches the element type and the comments, which already talk about printers being "in the list".

This is a pure rename inside one method. The stable `OrderBy` on `Name`, the image printer going in first, and the order of adding a printer and then fetching its status all stay as they are. The same cleanup of vague local names like `anyField` and `tmp` is happening in other files. No test should need to change. Existing listing tests should still pass without edits, which confirms the ordering and contents are untouched.